When a stage that was hidden opens later on the planet map, its follow-up stages get reset to locked, even ones the player has already completed or perfected. For example, Stage2.3 loses its perfect status once BonusStage_Meteor opens. Opening a stage should never wipe progress on the stages after it.

Today, when an icon is newly opened, the icon that opens it calls UnlockStages on it. That method forces every entry in _UnlockStages to SetNotAvailable and adds each one to the just-unlocked list, whatever its current StageStatus. The comment even says this is deliberate. The case that breaks is a stage that stays hidden while its successor is already done. BonusStage_Meteor sits between Stage2.2 and Stage2.3. When Stage2.2 is completed it opens, and Stage2.3 drops from perfect back to locked. I want UnlockStages to touch only follow-ups that are STAGE_STATE_HIDE or STAGE_STATE_NOT_AVAILABLE. Anything further along keeps its state and is not queued as just unlocked, so no unlock animation plays for it. I'll fix the misleading comments as well.

For the test, I'll mark Stage2.2 completed and Stage2.3 perfect, then enter "Planeta". I'll check that BonusStage_MeteorState becomes available and that Stage2.3State is still perfect.